The UI test classes each carry their own private copies of the same little helpers. These cover reading the current ID, counting grid rows, typing into a grid cell, pressing Delete in a grid, choosing a combo item, toggling a check box, checking a radio button, listing combo items, reaching a view's presenter and asserting the tab title. The copies have already drifted apart in small ways, and every new test class adds another. I want these user-like actions to live in one shared place that every test class uses. The profile editors' tests should behave exactly as they do now.

Right now the profile editors' test class opens with a block of private static helpers before its first fact. AssertTitle checks that the view's parent is a TabPage with the given text and a non-empty tooltip. CurrentId reads the "textBoxID" box through Controls.Find. GridRows digs the "dataGridView" out of the "EditorDbGrid" and counts the rows whose MUID cell is set. There is also Presenter<T> via reflection on "_presenter", Toggle via OnClick, Choose via SelectedIndex plus OnSelectionChangeCommitted, Check, TypeInCell, PressDelete and Items. Other test classes hold near-identical copies. One has Grid, Choose, Check and Items. Another has DataRows, TypeInCell, PressDelete, Items, Presenter and even a Find wrapper around Shell.Find. The bodies differ only in small ways, such as a method group versus a lambda in Items.

The cause is simply that Shell, the shared harness, only had Find, SelectRow, Type, Click and Pump. Each test author filled the gaps locally. I'll move the helpers onto Shell as public statics and call them as Shell.X everywhere. I'm not building a base class for the tests, because Shell is already the thing every test talks to and already owns Pump and the reflection-style input simulation. Putting an assertion like AssertTitle on Shell means the harness file needs a using for Xunit, which is acceptable for a test-only helper.

For the grid helpers I pick one signature. The profile tests pass the editor control, while the other class passes a DataGridView. I'll expose Grid(view, grid = "EditorDbGrid") and make DataRows, TypeInCell and PressDelete take the DataGridView. That works for grids found any other way, and the calls here become Shell.DataRows(Shell.Grid(second)) and Shell.TypeInCell(Shell.Grid(second), …). SelectRow can then reuse Grid instead of repeating the lookup. Since several helpers invoke a protected On* method and then pump, I'll route them through a small shared Invoke on Shell so the reflection lives once. I'll also add ClickCell, since another class needs to click button cells.

Some edge cases need care. CurrentId currently uses Controls.Find(...).First(), but Shell.Find uses Single(). If any view had two "textBoxID" controls the shared version would throw where the old one didn't, so that's worth watching when the suite runs. AssertTitle gains an optional description. With none given it must keep the current check of a non-empty tooltip, so every existing call here keeps its meaning. GridRows becomes DataRows under the same MUID-not-null rule, which excludes the new-row line, so the count of 4 in the diurnal test still holds. Choose and Toggle must still pump after invoking, or the presenters' reactions won't have run before the asserts.

Other work follows from this. Every test class with private copies needs them deleted and its calls prefixed with Shell. That includes the headloss tests, which used a local Find and ShowTab, and the AD component tests with their Choose, Check and Items. Leftover usings such as System.Reflection may become unused in those files. Helpers that are genuinely local, like RightClick there, stay where they are.

No test behaviour should change, so the tests themselves are the check. The diurnal pattern plot, insert/delete with txbDelta going "0" → 0.2 → "0", the calendar and pattern choice on ProfD_2 and the schedule toggles should all assert exactly what they did before. So should the special day radio/combo edits and the LTS editors' enabling logic. If any of them fails after the move, a shared helper differs from the copy it replaced.